The peak-info text builder uses a throwaway local, `str`, that holds the running text only to concatenate it back. This makes a simple accumulation harder to read. The loop should read as plain appending, with the output string staying exactly the same.

Each pass of the loop over `peakDataList` copies `peakInfoText` into a local `str`. It formats the `PROCFILEOBJECT_PEAK_INFO` resource with five values: the peak number, a rounded H1, a time formatted as T2 / 60000 to three decimals, a rounded H2, and one more value not covered here. It then assigns `str` plus the formatted entry plus a comma back to `peakInfoText`. The trailing comma is trimmed on return. The copy serves no purpose, because nothing between the copy and the assignment touches `peakInfoText`. A compound `+=` says the same thing directly. Related tidying elsewhere renames vague locals like `num`, and this fits that cleanup.

I am not switching to a StringBuilder or string.Join. That would restructure the method, and peak lists are probably short. Behaviour should not change. A test should pin the exact output for zero, one and several peaks, including the separator handling and the empty result.